Tidy up small readability problems in WorkoutSessionLibrary. Several places assign a value to a local only to return or store it on the next line. A private helper is named helper_getAttribute, though it only checks whether a key exists. The code's behaviour must stay exactly the same.

The method that builds the current session runs init() when needed. It then stores the result of sessionWithDifficultyAndExerciseMode, called with the user's breathingDifficulty and exerciseModes, in a local `session` and returns it. The custom-session save path does the same thing with serManual. It serializes customSessionArray with JsonWriter into a temporary and then assigns that to UserOptionsManager.sharedManager.customSessions. Neither temporary is used anywhere else, so I can return or assign the expression directly and nothing changes.

The helper deserializes the reader into a Dictionary<string, object> and returns ContainsKey(key). It answers "does this attribute exist" and never gets a value, so I'll rename it to hasAttribute. It is private, and no call site in this class uses it, so there is nothing else to update to the new name.

The rename also leaves one quirk in place: each call consumes the JsonReader. This is behaviour-neutral cleanup. The existing save/load round-trip of custom sessions and default session creation should behave identically afterwards.